Receipt transactions have no interface describing their members (transaction number, source and destination budget keys, purchase order, purchase order delivery, vendor catalog). Callers have to depend on the concrete class. I want an interface contract like other components have. Receipt processing must still resolve the vendor catalog key from the purchase order item.

The receipt class implements nothing receipt-specific beyond the core transaction contract. I will put the generated property contract in a base interface next to the generated code. The hand-written partial gets an empty derived interface that the class can expose. Custom members can then go there without regeneration touching them. When the result is a success and VendorCatalog.VendorCatalogKey is 1 or less, the code copies the key straight from PurchaseOrderItem.VendorPartCatalog.VendorCatalogKey. With the related interfaces being reworked, that member's declared type probably no longer exposes VendorCatalogKey. So I read it through an explicit IVendorCatalog cast. The same applies to the return-quantity conversion in TransactionCore, which reads QuantityPerUnitOfPurchase.

The cast throws if a catalog object does not implement IVendorCatalog. I still need to check that every concrete vendor part catalog does. A null catalog fails just as it does today. A test should pin down that a receipt whose key is 1 or less takes the purchase order item's catalog key. A key above 1 must be kept and loaded unchanged. Return quantities must still scale by quantity per unit, with 0 treated as 1.